Three problems in sprite animation playback need fixing. First, restarting or switching the sequence from inside the stop callback gets undone, so the animation stays stopped. Second, when a sequence loops back to its start, its user-data events do not fire again. Third, after a jump the loop count comes from the sequence being left, not the one jumped to. All three make callbacks and looping behave unpredictably for users.

Right now, when a sequence runs out of loops, the stop path sets m_time and m_totalTime and fires OnStopedEvent before it clears m_active. If a handler calls ChangeSeq or RestartSeq, RestartSeq turns m_active back on, and then the very next line clears it again. The existing comment admits this. The fix is to clear m_active first and then fire the event, so whatever the handler sets is kept. I leave the return after the callback as it is. Moving the callback later would not help, because m_active would still need clearing before it. In the JUMP branch, m_loopNum is set from seq.m_loopCount, but seq is still the old sequence. I need to read the loop count from m_anim.getSeq(m_seqIdx) after m_seqIdx has been set to m_jumpIdx.

In both loop-back branches, m_frameIdx goes back to 0 but m_userDataIdx stays where it was. That means events at the start of the sequence are skipped on later passes. Resetting m_userDataIdx to m_userDataHead matches what the comment says the forever-loop branch should do. If the sequence has no events, the head is -1, which should be harmless if the event check treats -1 as "no events"; that is worth confirming. Tests should cover three cases: a RestartSeq call inside OnStopedEvent keeps playback active; each loop iteration fires user-data events again; and a jump into a sequence with a different loop count uses the target sequence's count.